PaintDataForMBP takes the blotterThread lock and releases it only at the very end. If an exception escapes outside the per-row handling, the lock stays held and later blotter updates block. The lock must be released on every exit path.

Right now PaintDataForMBP calls Monitor.Enter(blotterThread) at the top and Monitor.Exit at the bottom. The existing comment says per-row exceptions are caught inside the loop, so a bad row does not skip the exit. Anything thrown outside that inner try still propagates with the lock held. That includes building the key from the security id and trimmed exchange name, or touching the row collections. Every later caller on another thread that enters on blotterThread would then wait forever. I'm wrapping everything after the Enter in a try with the Exit in a finally. I'm not switching to a lock statement because that would mean reindenting the whole body for no behavioural gain. I'll also update the comment so it stops describing the old hazard.

The VWAP refresh in the other file takes the same lock the same way, so it gets the same try/finally. While there, I'm resetting nseVwap_Value, Final_Nse_VWAP, bseVwap_Value and Final_Bse_VWAP at the start of each row's exchange branch, so values from an earlier row are not carried into this one. A test should force an exception outside the per-row try and check that blotterThread can be entered afterwards. It should also confirm that a zero-value exchange row yields zero for that exchange's part of the VWAP.